Every place that needs the feature and permission definitions rebuilds them by hand: it creates an empty context and loops over the registered providers, calling Define on each. This appears in the tool and in the module tests. The goal is to obtain these definitions without repeating that loop, so callers stay short and the definitions are built the same way everywhere.

Right now the script creates a new FeatureDefinitionContext and a new PermissionDefinitionContext. It resolves every IFeatureDefinitionProvider and IPermissionDefinitionProvider from the services and lets each provider define into those contexts. LocalMonitorModuleTests repeats the same two loops in its constructor. Yet the script already resolves a FeatureChecker, and that checker probably builds the feature definitions itself. Collecting them a second time duplicates its work and could drift from what the checker actually checks. So I want to expose the checker's Definitions and read from it. For permissions, PermissionDefinitionContext can take the providers in its constructor and run Define there.

Putting the loop inside the constructor means the empty constructor and the test fields' `new()` initializers have to go. I still need to check the other callers of those constructors. FeatureChecker must build its definitions when it is constructed, or at least before Definitions is read, and that needs a look too. Tests should confirm two things: Definitions holds every provider's features, and the new permission context holds every provider's groups and permissions, matching what the old loop produced.